Every call that pops a message dialog picks the dialog's kind with a bare number: 1 for the ordinary error and validation messages, 4 for the payment confirmation with OK and Cancel. Reading a call site gives no hint of what 1 or 4 means, and nothing stops someone passing a number that matches no kind. I want each call across the popup screens to name the kind of dialog it wants. The compiler should reject a wrong kind. What users see must not change: the same messages, buttons and confirm and cancel behaviour.

Right now this popup calls MessageDialog.Show with a leading integer. Every validation failure uses 1. That covers an empty or badly formatted phone number, a number whose prefix matches no Operateur_Plage_Numero Debut, no deposit ModePaiement for the operator, a missing or unparsable or non-positive Montant, an amount above the truncated Solde, and a missing or wrong access code. The server error paths use 1 too: BadGateway, the "Echec : " messages built from Message_RetourM, and the generic catch. The single confirmation before payment passes 4, along with the formatted summary, the OKAction and CancelAction callbacks and the two booleans. The other popups use the same pattern. Some of them pass a trailing null as a third argument.

The cause is simple. The dialog kind is a magic number. Nothing at the call site says what 1 or 4 means, and the parameter accepts any int, so a typo like 2 or 41 still compiles and probably falls through to some default look. Named constants on a static class would help readability, but they would still let any int through. A dedicated enum, MessageDialogType, with at least Warning and Confirmation, fixes both problems. Show's first parameter takes that type, so only valid kinds can be passed. This type probably needs to be introduced alongside this work. I still need to check where MessageDialog lives and whether something like it already exists.

I am deliberately not touching the messages, the order of the checks, or how the button is re-enabled. Each replacement is one-for-one: 1 becomes Warning and 4 becomes Confirmation. The text, callbacks and flags stay exactly as they are. The confirmation call keeps its string.Format with {4} used for the currency twice and the fee shown as 0. The existing behaviour comments stay valid as written.

The main risk is the mapping inside MessageDialog. Whatever Show did for 1 and for 4 has to happen for Warning and Confirmation. The simplest way to be sure is to give the enum members explicit values 1 and 4, so that any internal switch or stored int keeps working while callers move over. If other codes such as 2 or 3 are handled somewhere, they probably deserve members too. Otherwise removing the int overload would break a caller I haven't converted.

Changing the parameter type means every caller in the project must move at the same time, or the build fails. That is useful, because the compiler lists every spot for me. The popups that pass a trailing null need the overload that accepts it to take the enum as well. The confirmation overload with callbacks and booleans must also take the enum. I should not keep an int overload. Leaving one would quietly allow the old style back.

A test should pin the mapping. Showing a dialog with Warning should produce the same presentation the old code 1 produced. Confirmation should produce the OK and Cancel layout, and OKAction and CancelAction should fire for the matching buttons. If the enum gets explicit values, a small test asserting that Warning equals 1 and Confirmation equals 4 protects anything that still relies on the numbers. On the screen side, a check of one validation path, such as an empty Numero_Telephone, should confirm that the warning appears and the button is re-enabled as before.